The code comments in this project are in Japanese, while other doc comments are already in English. That mix makes the code harder to read and maintain for contributors who don't read Japanese. Every comment should be in English with the same meaning, and no behaviour should change.

Right now StageSkipController is documented in Japanese in three places: the class summary, the summary on the coin field, and the summary on Open. The class summary says the popup lets the player skip a playable stage by paying the item's price, and goes to the coin-shortage screen when the player is short. The coin field shows the player's coins. Open asks whether to skip the stage at StageManager.StageID. Other files mix languages in the same way. StageJsonData, StageSelectController and PlayerManager have English additions sitting beside Japanese text, so I'm doing the same pass across all of them and not just this one file.

I'm translating the meaning, not adding new explanation. Identifiers such as StageManager.StageID stay exactly as written. I'm not touching code, attributes or member names, so behaviour and serialized fields stay the same. Because only comments change, there is nothing new to test. A successful compile and an unchanged prefab binding for the coin field are enough to check.